The main window's startup and server-address code is harder to read than it should be. The field holding the remembered server address's file location has a generic "settings" name, although it only stores the last server address. The language default passed at startup is a bare "et" string rather than the localization layer's own named value. This is a readability cleanup: names should say what they hold, and the Estonian default should come from one place, with no change in behaviour.

MainWindow keeps a static path, currently called SettingsPath, under LocalApplicationData in EvnoVik\Cis\server.txt. It is used in three places: the loop that looks for a server address (per-user file first, then server.txt next to the executable, skipping empty or whitespace-only files), and the save routine that creates the directory and writes the trimmed address. The name suggests a general settings store, but the file holds only the server address. It also sits beside ThemePath, which stores the theme, so "settings" is doubly misleading. I am renaming it to ServerPath and updating all three uses. The path value stays the same, so existing users keep their remembered address. Since the field is private, nothing outside the class can refer to it, but MainWindow is a partial class, so any other file holding part of it could still refer to it and need to change.

In the constructor, Loc.Instance.UseStore is given the literal "et" as its default language. I want to pass Loc.Estonian instead, so the default is spelled in one place and cannot drift from whatever the localization class expects. I still need to check that Loc.Estonian exists and equals "et". If it held a different code, a user with no stored language would get a different default. Apart from that check there is no logic change. A test, if any, should confirm that a first run with no language file still starts in Estonian, and that an address saved by an earlier build is still read back.